The metadata wrapper class in the .NET config wrapper does nothing useful today. It holds a native reference but exposes no name, no origin and no list of items, and callers cannot add or remove items. It should expose these and allow editing them. Every edit must go through the document's normal editing path, so that undo/redo and the change log record it.

The wrapper now only stores `_metaDataRef` and hands it back through the accessor in the metaData region, next to the dispose logic. Callers get an opaque handle and cannot do anything with it. The managed engine now holds the real data in a `CfgMetaData` object. Other wrappers reach their backing object through `Native.Target<T>(ref)` in a private property, for example the element description's `D`, so I do the same here with a private `X`. Name and Origin read straight from it. MetaDataItems goes through `Wrap.List` with `Wrap.MetaDataItem`, like the other collections. I do not write to the fields directly. Every setter, add and remove is routed through `m.Mgr.EditMetaData(m.Owner, m, itemName, action)`. That way the manager can record undo state and a document change with the right item name. I pass null for the item name on Name and Origin edits.

On remove, I map the wrapper back to its `CfgMetaDataItem` and only edit when the item is non-null and actually in `m.Items`. A foreign or already-removed item is then a no-op, not a bogus change. I still need to check that `Wrap.MetaDataItem` has an overload that unwraps the interface. Tests should check that a renamed name round-trips, that add then remove leaves the items unchanged, that undo reverts each edit, and that removing an unknown item logs no change.